Exporting a document's markups through 038's ClientFileSaver.GetMarkupString packs the wrong version. It renumbers the newest stored version to 0 and then asks MarkupCollection for the latest version again. By then the renumbered version no longer ranks highest, so the next-newest version is exported. The export must carry the newest markups, numbered 0, so that recipients see the current annotations rather than an older set.

MarkupCollection keeps its versions in whatever order they arrive. GetLatestVersion picks the highest number on each call by ordering descending by Version. That works until a caller changes a version's number in place. GetMarkupString does exactly that: it sets the latest version's Version to 0 and calls GetLatestVersion again to build the pack. With stored versions 100, 200 and 300, the second call returns 200, and the export silently drops the newest markups. I can't change the export itself here, since it lives only in the desktop library, so the collection has to honour that call sequence.

Position will decide what "latest" means. The constructor will sort the versions by number. GetLatestVersion will return the last element, or null when the collection is empty. AddOrReplace will keep replacing a version that has the same number in place. A new version will be inserted after every version with a lower number instead of being appended, so the list stays in number order. A version renumbered in place then keeps its slot and stays the latest. The doc comments on the constructor, GetLatestVersion and AddOrReplace need rewording to describe this ordering.

The test should replay the export's steps through the public pieces. It stores three compact versions, deserializes them with MarkupSerializer, and sets the latest to 0. It then packs a new MarkupCollection from GetLatestVersion, serializes the pack to base64 and reads it back. It should pin down a single version, numbered 0, whose only markup has Id 3.